Several channel proxy classes finish their transaction log by casting `_dtoManager` to the concrete `MOManager` before reading `_internalMessageElements`. That ties each proxy to one translator implementation and to the `FENVIVIA.EAI.Translator.MO` namespace. If the manager is ever a different type, the cast can fail inside a `finally` block. The log update should read the message elements straight from the manager as declared, and these files should no longer need the MO namespace. The stray `//#1` and `//#2` markers next to the add and update calls should also go, because they carry no meaning.

Every entry point in this proxy follows one pattern. It builds a `tranLog` and calls `tranLogger.addtoTranLog`, passing `_moManager._internalMessageElements` for the message-based calls. In a `finally` it calls `tranLogger.updateTranLog`, then `freeResources` for the message-based calls. On the update side the elements come from `((MOManager)_dtoManager)._internalMessageElements`. That cast is the only reason this file imports `FENVIVIA.EAI.Translator.MO`. The same cast appears in the other proxies in the full or short form, `FENVIVIA.EAI.Translator.MO.MOManager`.

The cast is now redundant. In this change `_dtoManager`'s declared type probably exposes `_internalMessageElements` directly, so the update can read it without going through the concrete class. Keeping the cast adds a dependency on one translator type and a possible `InvalidCastException`. That exception would be thrown from a `finally` block: it would replace whatever exception was already propagating and skip `tranLogger = null` and `freeResources()`. Reading the member through the declared type removes that failure mode, and the intent stays the same.

I could swap the hard cast for an `as` check with a fallback. That would keep the coupling and add a branch that quietly logs nothing when the type does not match. I could also cast to some shared interface. Neither is needed if the declared type already carries the member. So I am dropping the cast outright at every update site: in this file, in the sibling proxies, and in the one that uses `this._dtoManager` with a `clientLogger`.

The ordering inside each `finally` stays as it is. The update still runs before `freeResources`, and the existing comments depend on that: the elements must still be present when the update reads them. I am rewording one comment so it no longer mentions the cast to `MOManager`. It still notes that the add used `_moManager` while the update uses `_dtoManager`.

The `//#1` and `//#2` markers on the add and update calls have no clear meaning. Nothing in the code refers to them, so I am removing them as part of the same cleanup. The password-manager and customer-mobile methods call the single-argument overloads of `addtoTranLog` and `updateTranLog`. Those calls only lose the markers.

After the casts are gone, the `using FENVIVIA.EAI.Translator.MO` directive is probably unused in this file and in the one sibling that imports it. I still need to confirm that no other reference to an MO type remains in those files before deleting the directive. If one does, it stays.

For tests, the existing fixture asserts that `_moManager._internalMessageElements` and the manager's elements are the same instance. It should now make that assertion against `_dtoManager._internalMessageElements` directly, with no cast. That pins down the property that matters here. The log update reads the same collection the add step wrote from, so both ends of the transaction log see identical element data. The field-value assertions before it in that test stay as they are.